On the tvOS player controller, the Low and Accelerate momentum modes feel different depending on the player's movement speed, because their impulse settings follow that speed. Each of these modes should have fixed, predictable momentum tuning, whatever the movement speed is set to.

In the momentum mode setter, the Low branch sets impulseAcc to movementSpeed, and the Accelerate branch sets both impulseAcc and impulseDamping to movementSpeed. The High branch, and speedDamping and Low's impulseDamping of 4.0, are already plain constants. So any change to movementSpeed, whether from tuning or from gameplay, quietly changes how impulses build up and die out in those two modes. The setter also reads movementSpeed only at the moment the mode is assigned, so the result depends on what it happens to be then.

I'll replace those references with a fixed 20.0f. That matches how the other fields in the setter are written and separates walking speed from the impulse feel. A test should set each mode and check that impulseAcc and impulseDamping come out as 20 for Accelerate, and 20 and 4 for Low, whatever movementSpeed is. Whether 20 gives the intended feel still needs checking on device.